Tests that launch the game host can only control its data directory. Nothing lets them pass other environment variables, so configuration-dependent behaviour cannot be exercised. Tests should be able to give the host arbitrary extra settings for each run alongside the data path.

Right now HostRunner builds a ProcessStartInfo, sets GAME_DATA_PATH to its temp DataPath and removes GAME_SERVER_URL from the inherited environment. Nothing else about the environment can be controlled. Any test that wants the host to see a particular variable has to change the test process's own environment, which leaks into other tests. I'll give the runner a mutable string dictionary, created empty, and copy each entry into start.Environment just before Process.Start.

I apply these entries after the data path is set and GAME_SERVER_URL is removed. That ordering lets a test override GAME_DATA_PATH or deliberately put GAME_SERVER_URL back. A plain dictionary is simpler than a builder or a Run parameter, and it matches the existing DataPath property style. The entries persist across runs on the same instance, which is probably what tests want. A test should check that a setting reaches the child process and that it wins over the defaults. Callers in other test files will start using it.